The {Kwota} placeholder in reminder emails renders amounts with a thousands separator, so 1234.50 arrives as "1 234,50" with a hidden non-breaking space. That reads oddly in plain-text mail and breaks copy-pasting into banking forms. Amounts should appear as "1234,50": Polish decimal comma, no grouping.

The template filler formats the invoice value with "N2" under the Polish culture `Pl`. "N" adds group separators, and for pl-PL the separator is U+00A0. That is why the email test currently expects "1\u00a0234,50 PLN". I want to keep the two decimals and the comma from `Pl`, so I switch to "F2". It is fixed-point with the same precision but no grouping. I don't use InvariantCulture, because that would turn the comma into a dot. Negative or zero values still get two decimals, and the other placeholders stay as they are. The reminder test must assert "1234,50 PLN" exactly, so it proves that no separator sneaks back in.

While I'm here, `ValidateConfiguration` falls back to `new EmailAccountSettings()` when `settings.EmailAccount` is null. I plan to drop that fallback and read the property directly. Before I do, I need to confirm that `AppSettings` always initializes `EmailAccount`, including settings loaded from a file. Otherwise `IsGoogleAccount(account)` and the checks after it could get a null account.